Two menu and command paths in the main window do nothing today. Typing the alias OP should open the options dialog, the same as the OPTIONS command. The structure quick guide in the Help menu should start its guided tour. Users expect both entry points to work.

The existing test already proves that StartCmd("OPTIONS") opens the options dialog through OptionsProbe. Typed input takes another route, though, through w.Send. The comment I plan to put in the test says OP reaches the window as DSETTINGS5. So the typed alias is probably translated before dispatch, and nothing handles that translated name yet. I want DSETTINGS5 to go to the same options handler, not to a separate copy of it, so that both paths show the same dialog. The test clears shown, sends OP, and checks that the probe fires again.

The Help menu item issues HDNHANH_KC, and that command is probably not wired to anything yet. I need a handler that starts the tour with the kind "kc". The new test calls Startup, which probably loads the command table. It then checks TourActive and checks that TourKind equals "kc". That way a wrong tour kind fails the test, not only a missing tour. These members may need to be exposed for the test. Both tests set NoClosePrompt so that Close does not block.